In the ObjInfoEditor form setup, the BindingSource that drives the entry list and every editor field is held in a local called just "b". That single letter is repeated across two dozen binding lines, and it makes the block harder to read and harder to search than it should be. Anyone adding a new field or tracing which source a control is bound to has to guess what "b" is. I'd like the binding source to have a descriptive name that says it holds the obj infos. Behaviour must stay exactly the same: same list, same bindings, same update mode.

Right now the setup code creates a BindingSource, points its DataSource at this.objInfos, and hands it to lstObjInfos as its DataSource, with DisplayMember set to "ToStringName". It then binds every editor control to that same source. The text boxes bind "Text" and the check boxes bind "Checked", each to a property of the current entry, all with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The comments above the block already explain the intent: one source keeps the list and the fields in step, and edits are written back as the user types.

Nothing here is broken. The problem is the name. "b" says nothing about what the object is. It appears in more than twenty calls, so a reader scanning the block, or someone adding a new flag check box, cannot easily tell which source a control is tied to. Searching the file for "b" is also useless. A name that states both the type and the content fixes that, and bsObjInfos does both: "bs" marks it as a binding source and "ObjInfos" matches the field it wraps.

I considered bigger changes the code seems to invite. One is promoting the BindingSource to a form field so other handlers could reach Position or Current. Another is building the bindings from a table of control and property pairs to cut the repetition. Both go beyond the request and would change structure or reach other code I'd need to check first. A local rename keeps the scope tight and leaves behaviour identical. Before picking the name, I should make sure no other local or field in the same scope is already called bsObjInfos.

The edge cases are purely mechanical. Every use of "b" in this method has to be renamed, so I need to cover the DataSource assignment, the list's DataSource, and each DataBindings.Add call. Missing one would fail to compile, so I can't end up with a half-renamed state that still builds. The property name strings ("Name", "MapNum", "Flags_NOLERP" and the rest) must stay exactly as they are, because binding resolves them at runtime and a typo there would only show up as an exception when the binding is created. I'll leave the DisplayMember line and the comments untouched. Since the variable is local, nothing outside this method can refer to it. I should still check the lines after the binding block, such as the code that enables or disables the name box, in case they also use "b" and need the new name.

No other file needs to change, because the identifier never leaves the method.

For testing, the useful check is that behaviour is unchanged. After the form loads with a few entries, selecting an entry in lstObjInfos should fill every text box and check box from that entry. Typing in a field such as txtObjInfoName should update the entry immediately, not only when focus leaves the box. Toggling a flag check box should set the matching Flags_ property. An empty list should still leave the name box disabled until the first entry is added. If an existing UI or smoke test covers the binding setup, it should pass without edits, and a clean compile already shows every reference was renamed.